Some SELECTs typed into a sheet formula come back as DB ERROR even though they are valid SQL. A statement ending in a semicolon fails. On MySQL, a join that returns two columns with the same name also fails. Both run fine as written, so users should get their rows back. The test helper that imitates the add-in's query path must behave the same way, so tests show what the sheet really does. The connection dialog tests should also confirm the status text the user sees after saving and deleting a connection, which they skip today.

The sheet path, and the test helper that mirrors it, take any SELECT with no output table and wrap it as SELECT * FROM (sql) AS _t LIMIT 1000002 so that an over-limit result shows up without fetching everything. The raw text goes inside the parentheses. A trailing semicolon, or a semicolon followed by whitespace, therefore ends up inside the subquery, and the engine rejects it. MySQL also refuses a derived table with duplicate column names, which a plain join can easily produce. The wrap causes the failure even though the user's query is fine.

I strip trailing whitespace and then trailing semicolons before wrapping. That clears the common case cheaply. I don't try to detect duplicate column names by parsing the SQL. Instead, when the wrapped query fails and the wrapped text differs from the original, I run the original query as written. A query that is broken anyway then runs twice, and the error reported comes from the unwrapped run, which is the one that matches what the user typed. Before retrying I must consume the first error pointer. In the helper, Text(err) probably reads and releases it, so I call it and discard the result. The add-in side frees errPtr before the second call. Queries with an output table, or that don't start with SELECT, are untouched, so no retry happens for them.

Tests should cover a SELECT ending in a semicolon and a MySQL join that produces duplicate column names, and both should return data rather than DB ERROR. For the connection dialog, the workflow test should assert "Saved successfully." after BtnSave_Click and "Deleted." after BtnDelete_Click, instead of ignoring the status line. I still need to confirm the dialog leaves that text in place after selecting the saved row or clearing the form.